The PDF export code in the PrintScreen component is harder to read than it needs to be. It calls ToString on values that are already strings in many places. It uses local names that say nothing or mislead: the air temperature and weather row is called "find", and the dive row that only supplies the site ID is called "dr1". It also keeps a throwaway variable just to return the streaming assets path. I want this tidied up so that the next person touching the export can follow it. The generated PDF must stay exactly the same.

Today the coroutine that builds the dive report reads the dive type from the `tipoimmersione` Text component and compares it to literals such as "-1", "0" and "1". It also switches on it to choose the FreeDive or GaugeDive query. Every one of those reads goes through `.text.ToString()`. `Text.text` is already a string, so the extra call does nothing except suggest to a reader that some conversion is happening. The same pattern shows up on `nomelocalita` and `nomesito` when they become table header columns. It shows up on the `mixperc` and `mixppO2Max` entries, which come from `Split(';')` and are therefore strings. And it shows up on `LocalizationManager.CurrentLanguage` in the line that takes the first word of the language name as the column key for the condition tables.

The naming problems are separate but of the same kind. The row holding air temperature and weather is called `find`. That looks like a leftover from something else, and it sits right next to rows with descriptive names like `acqua2` and `visab`. I'll call it `meteo`, since that is what the row carries. The row fetched only to get `ID_Sito` from the dive table is `dr1`, which reads as "another copy of `dr`". It is actually the dive record, so `drDive` says what it holds. `GetStreamingAssetsPath` stores `Application.streamingAssetsPath` in a local and then returns it, and that can just be a direct return.

I considered going further, for example caching `tipoimmersione.GetComponent<Text>().text` in one local, or parameterising the string-built SQL. Both would touch more behaviour than I want in a readability pass. Parameterising in particular changes how queries reach the database layer, and it deserves its own change and review. So I'm keeping this strictly to dropping redundant conversions and renaming. The statements, their order and the values written into the PDF stay as they are.

Dropping `ToString()` on a string is only equivalent when the value is not null. On a null reference the old call would throw, while the new code either compares unequal or concatenates as empty. `Text.text` in practice is not null, and the split arrays never contain null elements, so those spots are fine. For `nomelocalita` and `nomesito` I should check how they are assigned above the header code. If they come from `DataRow` fields via `ToString()` they are never null and nothing changes. For `CurrentLanguage` I need to confirm it is declared as a string, which it probably is given how it is used. `Substring` and `IndexOf` are still called on it directly, so the existing failure mode the comment describes, a name without a space making `IndexOf` return -1, is unaffected either way. The comments explaining the language column and the mix arrays stay valid.

Nothing outside this method needs to change. The renamed locals are scoped inside their try blocks, and `GetStreamingAssetsPath` keeps its signature. I need to be sure every use of `find` and `dr1` is renamed within scope so the project still compiles. In particular, `drDive["ID_Sito"]` feeds the Siti query, and `meteo` is passed to `addRow`.

To pin this down, I'd generate reports for each dive type before and after and compare the output. That means the recreational/technical types ("0" and "1") with at least two mix entries, free dive ("2"), gauge dive ("3"), and the "-1" case, which should just hide the chart. Header texts, the air temperature cell (empty when the parsed value is 0 or below), the weather column for the current language, and the mix percentages and PPO2 strings should all match exactly.